The reputation purchase handlers in GameManager use local variable names that say nothing about what they hold: preset, trnspre, newn, neww, and in sibling files taxableAmount, AmountOnTax, newbenifit, mynumberre0 and ReputationPrice10_2. Nothing is taxed, and "preset" is not a preset. A reader has to trace every line to see that each one is a reputation price. The same three price steps recur in every tier, so the names should say so plainly and the same way everywhere. Game behaviour, stored values and displayed text must not change.

Each tier's purchase branch in this part of GameManager does one of three things with the stored price. After the first purchase it parses reputationPriceN and multiplies by 2. After the second it multiplies by 25 and then divides by 10. When a tier completes, it parses the next tier's price and writes it back unchanged. In every case the result goes back through PlayerPrefs.SetString, and then Calculations formats it for reputationPrice[N].text. The arithmetic is fine. The trouble is the names: preset for a doubled price, trnspre for the divided one, and newn or neww for the re-saved next price. The comments explain the maths but the variables fight them.

Within this part the tiers share preset, trnspre and newn or neww, while the files for the other tiers use names of their own. The cheapest fix that keeps behaviour fixed is a consistent set of local names with the same meaning in every tier. newPrice is the value written back as this tier's price, whether it comes from the doubling step or the divide step. priceTimes25 is the intermediate product before dividing by 10. nextPrice is the next tier's price being parsed and re-saved. These are locals inside separate branches, so reusing the same names across tiers causes no clash. Where preset was declared twice in different branches, those branches are probably separate blocks already, since the code compiles today. The renamed versions keep that same structure.

I considered pulling the repeated steps into a helper that takes the tier index, which the code is begging for. I'm not doing that here. A helper would change the order of PlayerPrefs writes and label updates in ways I'd need to check tier by tier. The comments also note that Parse can throw partway through a branch, leaving state partly written, and moving that into a shared call would make it easy to change by accident. A rename alone carries none of that risk. A later refactor will be easier once the names match across tiers.

Edge cases are about not disturbing anything. Multiplication stays before division, so 2001 still becomes 5002 and 3 still becomes 7. The next-price re-save still throws on an empty key at the same point. I keep BigInteger.Parse("25") and BigInteger.Parse("10") as they are rather than switching to literals, so the expressions differ only in names. I also leave the existing comments in place; they stay accurate after the renames.

The same renaming has to reach the files for the other tiers, so the whole reputation flow reads the same way. That covers tiers 2 and 3, tiers 10 and 11, the Student tier at index 0, and the rest. The loop counter i1 used to clear the reputationTransperntBox entries becomes i as well. I need to check that no outer scope in those branches already declares newPrice, nextPrice, priceTimes25 or i, since a clash would only show up at compile time.

A test should pin the price sequence for one tier. Start at 1000 and check that it becomes 2000 after the first step and 5000 after the second. An odd value such as 2001 should truncate to 5002. The next tier's stored string should be the same before and after completion. The labels should show the same Calculations output as before.